The game's test scripts can't see audio through the player's screen description. To check music and sound volumes or which sound effect just played, the tests reach into the AudioController singleton and read the AudioSource fields directly. The screen dump that `show` returns should describe the audio state, so tests can check sound the same way they check visible objects.

Today the options test sets volumes with "call OptionsController.MusicSliderValueChanged 0.8" and then asserts on AudioController.Instance.MusicSource.volume. Other tests read SoundSource.LastOneShot.name. That skips the slider UI entirely and ties the tests to internal fields. The screen text built from ScenesController.GetActiveSceneName and the active object tree says nothing about audio. I'll add an "Audio:" line after the scene header, built only when AudioController.Instance is not null. For each source it gives the label, the clip name in quotes if there is one, "playing," or "paused," and the volume formatted "0.##" with InvariantCulture, so 0.8 stays "0.8" whatever the locale. The last sound, read through SoundSource.LastSound, goes on the end as ", last <name>" only when one exists.

The options test should drive the sliders through "slide Options Window/Music Slider 0.8" and assert on both the slider line and the audio line. The profile-reload check should use the same text. The card and currency tests switch to matching ", last Mistake" and ", last CurrencyMovingType2". The sound source has to expose LastSound, so the audio stub probably changes too. That needs a look, along with the new slide command.